The PanZoom control in the Montage namespace is hard to read because several local variables and one P/Invoke parameter have cryptic or misleading names. Examples are h, used for two different sizes, num, zP, sL, sS, r1, botDate and botDate2, and the DeleteObject parameter hDc, which is wrong because the function takes a GDI object handle rather than a device context. I want these names changed so each one says what it holds. Behaviour must stay exactly the same. The aim is to make the control easier to maintain and review without any risk to how it works.

The PanZoom control has several small spots where names hide intent. The gdi32 DeleteObject import names its parameter hDc. That suggests a device context, but DeleteObject frees a GDI object such as a bitmap or brush, so a reader could believe the code is releasing a DC. In the scan routine, botDate and botDate2 both hold DateTime.Now snapshots. One times the whole scan and the other times each of the four quality passes, and nothing in the names tells them apart. In btnSwap_Click, sL, sS and r1 save panelStart's location, size and rotation before they are copied into panelEnd, and the abbreviations make the swap harder to follow than it needs to be.

The resize handler reuses a single int h first for lstEvents.Height and then for lblInfo.Width. The name implies height, which is wrong for the second use. I could split it into two variables, but keeping one variable named size keeps the change minimal and is accurate for both uses, since each is a clamped dimension with a floor of 16. In the keyframe trimming code, num holds thisKeyframes.Count captured before the loop. The capture matters, because the loop removes element zero repeatedly and reading Count live would change the bound. I'm calling it count, which describes it better and keeps the snapshot semantics. In the ShowGroup zoom branch, zP becomes zoomPoint, since it is the point, midway in X and offset by TrimArray[0].w below the Y midpoint, that is passed to AdjustPositionForPictureBox and then AdjustCenter.

I'm choosing pure renames over wider restructuring, such as pulling the timing code into a helper or turning the swap into a tuple swap. Those would also improve readability, but they bring behavioural risk and make review harder. Renames keep every expression and every order of evaluation the same, so the reviewer only has to confirm that each old name is replaced everywhere in its scope.

The main risk is a missed reference or a new name that shadows something already in scope. The new names are scanStart, passStart, startLocation, startSize, startRotate, size, count and zoomPoint. They are all locals, and each method still needs a look to make sure nothing with the same name is already declared there or as a field. A lowercase count or size could clash with a field. The compiler will flag a redeclaration in the same local scope, but it won't catch a local silently hiding a field that later code meant to use. ScanComponent and totalTime are assigned from the renamed timestamps, and their meaning has to stay the same. Renaming the P/Invoke parameter has no effect on marshalling, because parameter names are not part of the native signature. Callers only break if they use named arguments, which seems unlikely but is worth a quick search.

Nothing outside this file should need to change, because every renamed identifier is either method-local or the name of an extern parameter. I'll also check that the existing comments near the scan loop and keyframe trimming don't mention the old names.

A test can't observe a rename directly, so verification comes down to behaviour staying the same. The project has to build without warnings about shadowing. The swap button still has to exchange position, size and rotation between the start and end panels. The keyframe trimming loop still has to leave exactly one keyframe. The scan report still has to list one time per pass plus the correct total. Resizing the control still has to clamp lstEvents.Height and lblInfo.Width to at least 16.